Select all on an AdvTree does not honour the same rules as extending the selection. Today it walks the raw top-level Items, so nested nodes are not picked up, and rows that are not selectable, or are excluded from the current selection, get added anyway. Select all should select the tree's visible flattened rows, consistent with range selection.

In the select-all branch the code iterates Items and adds every entry that is not the new-item placeholder, not a CollectionViewGroup, and not already selected. For a flat list that is fine. For an AdvTree, though, Items holds only the root level, so expanded children are never selected. It also skips the checks that ExtendSelection applies, so a row whose IsSelectable is false, or one that CanAddtoCurrentSelection rejects, still gets selected.

For AdvTree I want to take the container sequence from the TabularControlItemContainerManager over the whole range, 0 to LogicalExtent - 1. Null rows and rows with no item get dropped, and the rest are filtered by IsSelectable and CanAddtoCurrentSelection before I project to their items. I materialize the result with ToList so that adding to SelectedItems does not disturb the enumeration. Other controls keep using Items.Cast<object>(), and the existing placeholder, group and duplicate checks still apply to both. A test should check three things. Select all on a tree with expanded children selects the nested rows. It leaves out rows that are not selectable or that the current selection rules forbid. Non-tree controls behave as before.